The PeopleTable test fixture cannot drive table-level tests against a real database. It does not register its columns with the table, and its Id column is not flagged like a real IDENTITY primary key. I want tests that insert, read back the generated Id, update and delete rows to work against this fixture.

Right now PeopleTable builds Id and Name but never fills pTdoColumns. Anything that walks the table's columns, such as building an INSERT or UPDATE column list, probably finds nothing. Id is also constructed with one flag set to false, and that flag probably has to be true for the table to treat Id as the identity key. I want Insert to skip Id and read the generated value back, and Update and Delete to work with a Where clause. So I set that flag to true and assign pTdoColumns to Id and Name in the constructor. Fixing the fixture is better than hand-building a second table class inside the new database test.

With Id flagged this way, the existing CancelEdit test that assigns Id directly probably no longer suits it, since Id is meant to be generated. I move that test to Name, using string values, so it still checks that CancelEdit restores the value committed by EndEdit. The new database test should check that Insert returns 1 and sets Id to 1 and then 2, that Update and Delete each affect exactly one row picked by Where, and that a LIKE select returns only the updated row.